The serializer's error handler, which tolerates bad enum values inside lists and dictionaries keyed by an enum, depends on the error event exposing the failing contract. That no longer works with the JSON library as used. Such data should keep deserializing instead of failing outright.

Today the `Error` handler in the shared serializer setup reads `args.Contract`. It checks whether that contract is a `JsonArrayContract` or `JsonDictionaryContract`, and if the first generic argument of the underlying type is an enum, it handles the error instead of letting it propagate. The event args the handler receives probably do not carry a `Contract` member, so the handler cannot stay written this way. What the args do give me is `CurrentObject`, the collection being filled when the error happened. The `sender` is the serializer itself.

So I derive the contract myself. I cast `sender` to `JsonSerializer` and ask its `ContractResolver` to resolve the runtime type of `CurrentObject`. That keeps the array and dictionary checks and the generic-argument logic exactly as they are. Using the resolver rather than inspecting the type by hand also respects whatever contract rules the serializer is configured with. When `CurrentObject` is null, the contract is null, neither check matches, and the handler falls through to its existing non-enum path, whatever that does. A test should deserialize a list and a dictionary keyed by an enum, each containing an unknown enum value, and check that the known entries survive. It should also trigger an error that has no current object and check that this case does not crash the handler itself.